The table tracker's subscription list is not thread-safe. Subscribing or unsubscribing while version changes are being dispatched can corrupt the list or throw a "collection was modified" exception during enumeration. This can drop notifications or break the tracker. Adding and removing subscriptions must be safe while change notifications are delivered concurrently on other threads.

Right now `_subscriptions` is a plain collection. The table-subscribe and database-subscribe paths call `Add` on it without any synchronization, and the unsubscribe path calls `Contains` and then `Remove`. Meanwhile, the change-processing code, after updating `LastCheckDatabaseVersion`, runs a `foreach` over `_subscriptions` and calls `EnqueVersionUpdates` for each one. These probably run on different threads, such as a polling loop and caller threads. When they overlap, the enumeration can throw, or an unsynchronized `Add` or `Remove` can corrupt the list's internal state.

I'll lock on `_subscriptions` itself around every mutation. The unsubscribe path keeps its `Contains`/`Remove` pair under one lock so the check and the removal stay atomic. In the dispatch path I take a snapshot with `ToList()` inside the lock and iterate the copy outside it. That keeps `EnqueVersionUpdates` out of the critical section, so slow enqueue work can't block subscribers. I'd rather do this than swap in a concurrent collection, because that would change how the field behaves everywhere else it is used. One edge case: a subscription removed after the snapshot may still get one last batch of updates, and a subscription just added may miss a batch. The latter is covered, because new subscribers already receive the full `_versionSet` on registration. I still need to check whether `_subscriptions` is read anywhere else without a lock. `_versionSet` is enumerated unlocked too, which is worth a look. A test should subscribe and unsubscribe concurrently while changes are being processed, and assert that no exception occurs and that updates are delivered.